I want to tidy a couple of spots in the PKCS#11 wrapper's marshalling helpers that read oddly. The UTF-8 decode helper stores its result in a buffer whose name says it holds a single character, though it can hold several. The attribute-template read-back loop applies a cast that does nothing. Behaviour must stay the same.

The UTF-8 helper copies utf8charLen bytes from native memory into bUtf8Char. It sizes its char array with Decoder.GetCharCount and flush: true, fills it with GetChars, and returns a string made from it. The array is named singleChar, but its length is whatever GetCharCount reports, so more than one char can come back: a surrogate pair, or several characters if the length covers more than one code point. I'm renaming it to chars so the name matches that. In the template loop, each attrs[i] is already a CK_ATTRIBUTE, so casting it to CK_ATTRIBUTE before calling GetType() is redundant. Dropping the cast leaves the type passed to PtrToStructure unchanged.

This belongs to a wider readability pass. In other places I'm fixing the misspelled session-info parameter, using the CK_TRUE and CK_FALSE constants for the slot-list flag, and indexing the string directly instead of calling ToCharArray on every loop iteration. Since nothing here changes behaviour, existing tests should be enough. If a test is added, it could decode a multi-byte UTF-8 sequence and read back a template of attributes, checking that both give the same results as before.